The geometric selection builder no longer builds against the current selection state and segment builder. It still calls member names that those types no longer offer, such as AddVertexToSelectionOrder, AddActionVertex, SortClassifiedVerticesByOrder and GenerateSegmentsForSelectionWithExistingState. Adding, deselecting and reclassifying vertices must work again through the state's real API.

Deselecting a vertex can split the selection into groups, and only the largest group is kept. When that happens, the selection order and every vertex collection the state keeps must be trimmed to that group. Today the boundary vertices can be left holding vertices from the discarded groups.

Today the builder module and its helper modules, the classifier and the connection tracker, call GeometricSelectionState and GeometricSelectionSegmentBuilder using names that no longer match them. Adding a vertex calls AddVertexToSelectionOrder. Deselecting calls RemoveVertexAndItsSegmentsFromTracking, then RemoveSegmentsWithVertexFromBothSelectionAndState, then SortClassifiedVerticesByOrder, and finally ClearSelectionOrder when the state ends up empty. Classification calls AddActionVertex and AddOccupiedVertex. Connection tracking finishes with TrackVertexWithItsConnectedNeighbors. The other modules I am touching show the same kind of drift, with callers still using old names for path builders and form members. So I am treating this as bringing callers in line with the API as it now stands, not as changing behaviour.

The mapping follows from what each call is for. Adding becomes AddVertex and removing becomes RemoveVertex. Keeping the largest group in order becomes RetainVerticesInOrder. Clearing an empty selection becomes ClearAllSelections. Storing neighbour history becomes StoreConnectionHistory. On the segment side, deselection uses RebuildSegmentSelectionAfterDeselection and the general rebuild uses RebuildSegmentSelection.

Classification needs more care than a plain rename, because the model has changed. A vertex is no longer "added" to an action bucket or an occupied bucket. It sits either in the boundary set or in the plain selected set. An actionable vertex therefore goes through MoveVertexToBoundary, and a non-actionable one through MoveVertexFromBoundaryToSelected. Since ClassifyVerticesByActionable runs again after each change, moving a vertex both ways is what I want: one that stops being actionable once a neighbour is deselected has to leave the boundary set.

RetainGroupRelationships is where real behaviour is at stake. It used to trim SelectionOrderSet and SortedSelectedVerticesSet. The state now holds an ordered list plus two vertex sets, selected and boundary. If I trimmed only some of them, the boundary set could keep vertices from the discarded groups. Those stale vertices would then affect the next classification and segment rebuild. So I trim _selectionOrder with RemoveAll and both _selectedVertices and _boundaryVertices with RemoveWhere, all against the same group.

These members look private, so I still need to check that the state exposes them at Friend level, or else move the trim behind a method on the state. RetainVerticesInOrder has already filtered the order just before this. Trimming the list again is probably redundant but harmless, and it keeps the helper correct if it is called on its own.

For edge cases, consider deselecting the last vertex. The largest group is then empty, every collection trims to nothing, and IsEmpty leads to ClearAllSelections. Consider also deselecting a vertex that is not selected. The early-return guard before removal should still cover that, but I will confirm it against the new RemoveVertex. A test should select a chain of vertices, then deselect one in the middle so the chain splits into unequal parts. It should assert that only the larger part remains, in its original order, and that neither the selected nor the boundary set holds any vertex from the smaller part. It should also check that classification places end vertices in the boundary set and interior ones in the selected set, and that deselecting everything leaves the state fully cleared.